The generated Ebx type classes carry noisy explicit casts in their metadata attributes, such as (ushort)34 and (UInt16)0 in EbxClassMeta and EbxFieldMeta. The casts are written inconsistently from file to file. They should read as plain literals everywhere so the SDK stays uniform, with no change to meaning.

Today the EbxClassMeta and EbxFieldMeta arguments are wrapped in explicit casts like (ushort)115 or (ushort)0, and in other files (UInt16) and (Byte). Each attribute carries identical values whatever the cast style. In C#, an integer literal constant converts implicitly to ushort or byte when it fits, so the casts do nothing. Values such as 34, 8, 16517 and 0 all fit, and dropping the casts should give the same attribute metadata. The alternative, picking one cast spelling and applying it everywhere, keeps the clutter. Plain literals are shorter and match how 0u and 8u offsets are already written.

The edge case is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors, bare ints could bind differently or become ambiguous, so that still needs a look. Any value too large for ushort would also stop compiling. The same cleanup goes across the sibling Ebx files. A test should check, through reflection, that the attribute values read from these types are unchanged.